The mail list on the main form runs past the right edge of its container, so the rightmost columns are cut off and the user cannot reach them. The list should always fit the width of the area it sits in, and the existing UI test should fail whenever the list grows wider than its parent again.

The test opens the form and finds the grid inside m_objMailsView. It checks the row count, the visible column names, the Subject formatting and text colours, and then compares one pixel of a rendered cell against DefaultCellStyle.BackColor. That cell is column 7, row 2. Nothing checks the list's width. The cause is probably in the form. The TableLayoutPanel holding the lists has ColumnCount set to 1 but no column style, so its single column probably sizes to its content, and the mail list can end up wider than the panel. The form fix is to give that column a 100 percent ColumnStyle. In the test I add an assertion that m_objMailsView.Right is no greater than its Parent.ClientSize.Width, which is the plain statement of what I want.

Once the grid is held to the panel's width, the column at index 7, right of Subject, may no longer be fully on screen. GetCellDisplayRectangle could then give an empty or clipped rectangle, and the pixel probe would stop meaning anything. I could scroll the grid to bring that column into view first, but that makes the test depend on scroll behaviour. I move the probe to column 3 instead. That is Subject, which the test already reads at [3, 0]. Its row 2 text colour is asserted as Color.Empty, so the pixel near that cell's right edge should still be the default background colour.